The Atlas library folder page view model refers to page-state and fetch-state values that do not match what the rest of the core code uses, so it probably fails to build. It should build and react to page loading and the one-time init fetch like the other Atlas view models.

The folder page subscribes to `PageSetViewModel.PageUiStateChanged`. Its `OnPageUiStateChanged` handler returns early unless the state is `PageUiState.PageOpening`, then unsubscribes. The fetch-status switch has a case for `AtlasLibraryFetchState.FirstTimeFetchInProgress`, which sets the indeterminate "LoadingBoardmakerContentFirstTime" status. Elsewhere the code notifies `PageUiState.Loading` and switches on `AtlasLibraryFetchState.PerformingOneTimeInit`. These names are probably the real enum members, so I use them here too instead of adding aliases to the enums. The file also probably calls LINQ extension methods without importing `System.Linq`, as several sibling files do, so I add that using.

Keying on `Loading` has an edge case. Another place fires `Loading` with `PageType.None` around a command refresh. Whether this handler could see that notification before it unsubscribes still needs a look. A test should pin down two things. First, the handler detaches on the first `Loading` notification. Second, `PerformingOneTimeInit` yields the first-time message, while other fetch states keep their existing handling.